A bill-pay history inquiry is sent as an email inquiry, not as a bill-pay one. Its success screen also uses its own delay instead of the standard one other flows use. Inquiries should be typed correctly for the server, and the success screen should behave consistently.

When a user submits an inquiry on a bill-pay history payment, the request is built with the account id, payment id and comment, but its InquiryType is InquiryType.Email. That labels the request by channel, not by the product it concerns. The transfer inquiry is being moved to the upper-case member InquiryType.TRANSFER, so I set this one to InquiryType.BILLPAY. The enum member names probably changed with it, and any other user of InquiryType.Email needs a look.

On success the screen gets its own delay from Constants.BillPayHistoryInquirySuccessDelay. The new card-activation completion already uses SuccessParameters.StandardDelay, so I use that here too. The separate constant may then have no users and could go, but I need to check first. A test should confirm that the submitted request has the bill-pay inquiry type. It should also confirm that the success parameters carry the localized title with the standard delay, and that a failed result does not navigate to success.